Using the blank backdrop backs up the original splash scene from both Content and ContentExpansion, but both backups share one file name in the Backups folder, so the expansion's original scene is not kept. Both originals should be kept separately so either can be restored.

In the backdrop handler, when the expansion's splash scene exists at expDrop, its attributes are set to Normal and it is moved to Path.Combine("Backups", Path.GetFileName(expDrop)) only if nothing is already there. The base game's scene is probably backed up first to Backups/swat_splashscene.s4m. If so, the expansion copy finds that target taken and is never moved into Backups, so its original contents are probably lost. I'll give the expansion its own subfolder, Backups/ContentExpansion, keeping the same file name. This leaves the base backup path as it is, so existing backups and restore logic for Content still line up. Since that subfolder may not exist yet, I create it with Directory.CreateDirectory before the existence check. Whatever restores the expansion scene probably needs a look so it reads from the new location.

The existing test only seeds the Content scene. I'll also seed ContentExpansion with distinct text, confirm the dialog, and assert that both backups hold their own original text. I'll also keep the checks that both Maps folders receive the bundled scene.